The heading frame's layout for the iPad 2 and iPad mini 1 stores its x, y, width and height values in fields named for the stock iPhone Retina layout. That makes the code misleading and ties two unrelated devices to the same state. Each device branch should keep its own clearly named values so the layouts can be read and tuned separately. The on-screen result on every device must stay the same.

In the branch for `iPhoneGeneration.iPad2Gen` or `iPadMini1Gen`, the code sets `iPhoneRetinaStockReduce` to -100, `iPhoneRetinaStockReduceY` to -335, `iPhoneRetinaStockReduceW` to 200 and `iPhoneRetinaStockReduceH` to 70. It copies each value into `guiTexture.pixelInset` through the `ck`, `cl`, `cm` and `cn` Rects. The numbers match the comment: half of 400 × 140, with y at -335. The problem is only the naming. These fields read as if they belong to the iPhone Retina layout, so anyone adjusting one device's frame could easily touch the other by mistake. Later code that reads those fields would also pick up iPad values.

I'll add four float fields of its own for the iPad 2 branch and write those instead, keeping the same numbers. That is cleaner than inlining the literals, because it matches the per-device field pattern the class already uses (`iPhone6ReduceH` and the others). The `ck` to `cn` Rects are temporary copies of `pixelInset` that are written straight back, so sharing them is harmless and they can stay. I still need to check where else the `iPhoneRetinaStockReduce*` fields are used, probably in the else branch, to confirm they remain declared and are untouched there. A test should pin the inset on iPad 2 and iPad mini 1 to x -100, y -335, width 200 and height 70, and confirm that the other generations' insets do not change.